Making a locked copy of a value set binds the fresh native handle context to the source object, not to the new copy. The copy then does not carry its own data, and inserting it behaves wrongly. Locked copies should hold their own handle and insert like any other value set.

In the ValueSet locked-copy path, a new HandleContext is created and AssignNew is called, but HandleUtil.SetTarget receives `this` rather than `result`. The same slip is in the other copy routine, where Interop.mfwImmGetHandleContext gets `this` instead of `copy`. So the context borrowed into result.GetLockedContext() refers to the original's data. Setting _sync still marks the copy as locked, so its guard looks right while its handle is the wrong one. The fix is to pass the copy in both places, keeping everything else the same. Retargeting at the call site is the smallest correction. Changing the helpers would touch every caller.

The API test script in this file should pin this down. Right after the batch delete, it inserts v.CreateLocked() into t2 and checks two things: Insert returns 1, and a SearchAll on "Name" returns a null Data. This check sits before the version-scope assertions, so it probably does not disturb them. It shows that the copy holds its own handle and can be inserted. The exact reason Name comes back null depends on what v holds at that point, which I should confirm before relying on the assertion.